The order-set save and overwrite screens open their confirmation popups through the long generic form DialogBase<OkCancelDialog, OkCancelDialog.Argument>.OpenAsObservable. This repeats the dialog's own type parameters at every call site and is noisy. Related screens are being cleaned up in the same pass. The wanted result is that these confirmations open through OkCancelDialog directly, while showing the same titles, bodies and behaviour as before.

In this file, two places open an OK/Cancel confirmation. One is the overwriteButton click handler, which asks for confirmation with the OrderSetOverWriteTitle and OrderSetOverWriteConfirmBody strings. The other comes after the order set is serialized with JsonWriter and stored under orderSetKey through PrefUtil.SetString. There the dialog reports the overwrite using a description built from orderSetTitle.text, or a fallback made from "オーダー" plus the digits taken from OrderSetKey. Both call the static OpenAsObservable through the fully spelled-out generic base DialogBase<OkCancelDialog, OkCancelDialog.Argument>.

Since OkCancelDialog derives from that base, C# resolves the inherited static method through the derived type name. So OkCancelDialog.OpenAsObservable should be the same call with less clutter. I prefer this to adding a wrapper or a new helper, because nothing new has to exist. The Argument initializers and whatever subscribes to the returned observable stay as they are. The other order-set screens (rename, record, overwrite) get the identical substitution so the call style is consistent. I still need to confirm that OkCancelDialog does not declare its own OpenAsObservable that would shadow the base one. A quick manual check should show that both dialogs still open with the same text and still report OK and Cancel the same way.